Calling SendCommand with a command string and a value before Setup has opened a port returns a misleading result instead of saying the port is closed. An unknown command name can come back as NO_ERROR. Callers need distinct, accurate error codes for both cases so they can tell what went wrong.

Right now the string-plus-value SendCommand overload only validates that command is non-empty through EvneRexAPI_ErrorHandler.Check. The `_setup` flag is tested afterward, in the same if as check.IsValid. So when setup hasn't happened, check.IsValid is true and the condition is false, and we fall to `return check.Errors[0]`. With no errors recorded, that probably isn't a meaningful PORT_CLOSED. I'll add `_setup` as a second condition paired with API_Error.PORT_CLOSED, so the handler reports the closed port the same way it reports an empty parameter. The empty-parameter check stays first, so an empty command still yields EMPTY_PARAMETER even when not set up.

The second problem is the fallthrough after the command lookup fails. It returns the API_Error property as-is, and that can still be NO_ERROR when nothing matched. In that case I'll map it to COMMAND_MALFORMED and leave any real stored error untouched. Tests should pin PORT_CLOSED for SendCommand("setEndOfRange", 1.0f) before Setup, and COMMAND_MALFORMED for "noSuchCommand" with a value after setup.